CompareSettings on XmpSettings reports two settings objects as different even when they hold equal values, because values stored as boxed numbers or equal but separate strings fail the comparison. Separately, raising the settings-changed notification can break if a subscriber detaches at the wrong moment.

CompareSettings walks the dictionary entries under a lock and compares each value with the other settings' entry using !=. Both sides are typed as object, so that is a reference comparison. Two boxed ints with the same value, or equal strings that are not the same instance, count as different, and the method returns false when it should return true. I'll use object.Equals, which dispatches to the value's own Equals and handles nulls on either side. I'm not going to cast to specific types, because entries can hold mixed kinds. A test should fill two instances with equal boxed numbers and freshly built strings and expect true, include a null value on both sides, and confirm a real difference still yields false.

In FireSettingsChangedEvent, settingsChangedDelegate is read once for the null check and again for the call, with a cast on the call. If another thread unsubscribes the last handler in between, the second read can be null. I'll copy the delegate into a local once, then check and invoke that copy. The allowFireSettingsChanged condition is unchanged. The declared type of the field probably needs a look, since the cast is dropped.